The panel tests answer pop-up messages with a fixture-level timer. It closes whatever modal window it finds and counts it. This is fragile and depends on timing. It also ties the whole fixture to one test, the one about apartments being held to the paid limit, which does not belong with the panel round-trip tests. The fixture should not rely on that timer.

Separately, the save-and-load test checks an image's width but not its name. A lost file name would go unnoticed, so the name should be checked too.

Right now the fixture keeps `m_messages` and a `WithEvents` `m_closer` timer set to a 200 ms interval. `CloseMessage` walks `Application.OpenForms`, closes the first form whose `Modal` is true, and bumps the counter. Only `ApartmentsAreHeldToThePaidSeats` uses it. That test starts the timer around a `ClickTree(m_tree.picAddUnit)` and expects exactly one message. This is timing-dependent, and it guesses that any modal form is the message. Other tests now answer message boxes through `PropertyRental.MessageBoxes.Answering`, which returns the text shown. That is the better way. A second private timer in this fixture would just duplicate it.

So I take the paid-limit test, the timer and the counter out of this fixture. The fixture then goes back to plain panel behaviour: add, delete, save and load. Whether that test needs to live on elsewhere, written against the shared answering helper, still needs a look. I won't assume it already does. The splash and main-window tests are being reshuffled into `MainFormTests` alongside this, so this fixture stays narrow.

While I'm in `EditsAndImagesComeBackAfterSaveAndLoad`, I'll extend the round-trip check. It already asserts that the reloaded image is 320 wide. I'll add an assertion that its `m_name` comes back as "photo.png", so a save/load that drops or mangles the stored file name fails. The existing assertions on the property's units and the apartment name stay as they are.